The time-area catchment data loader probably fails to compile, or binds the wrong enumeration: LossMethodTypeEnum and UnitHydrographMethodTypeEnum resolve ambiguously between the storm-sewer domain types and same-named root-namespace copies. It must consistently use the storm-sewer enumerations so loss and unit-hydrograph method checks behave correctly.

Inside the TimeArea namespace, this loader refers to LossMethodTypeEnum and UnitHydrographMethodTypeEnum by their simple names. Two assemblies define types with those names: the storm-sewer domain (139) and root-namespace copies in 137. Once both are visible through the file's usings, the simple names are ambiguous, or they quietly bind to the wrong type. A comparison against a method value could then involve an enum with different members or numbering. The file probably uses both names, so both need pinning.

I'd rather not fully qualify every use site. Instead I'll put namespace-scoped using aliases inside the TimeArea namespace, pointing at Syrofen.Domain.StormSewer. That follows the aliases already placed in the network and EPA loaders for RunoffMethodTypeEnum, and the same treatment goes into the SCS, RTK, ILSAX, EPA and Tc validation files. The rest of the file doesn't need to change. A build check should confirm that no ambiguity is left. A loader test should also pin that the loss and unit-hydrograph method values read for a time-area catchment map to the storm-sewer members.